The query that finds the latest lettering code used on an account and third party in a period picks the wrong one once codes grow past one letter. "Z" wins over "AA", so any code derived from it can clash. It should return the true latest code.

Right now the query selects a single distinct ISNULL(EC_Lettrage,'') from F_ECRITUREC, filtered by date, COMPTE and TIERS. It takes TOP 1 ordered by that string descending. A plain string sort puts "Z" above "AA" and "B" above "AZ", so after the one-letter codes run out, the result goes back to an older code. The caller probably builds the next lettering from it, which would then reuse codes. The fix is to sort by LEN of the code descending first, then by the string descending. Longer codes then always win, and codes of the same length still compare as before.

Because the query uses DISTINCT, SQL Server wants every ORDER BY expression in the select list, so I also have to select the length as a second column, LONGUEUR. ExecuteScalar reads the first column, so LETTRE must stay first and the cast to string stays valid. An empty lettrage has length 0 and sorts last, so '' comes back only when nothing is lettered. Same-length ordering still depends on the column collation, which I should check for case. Tests should show that "AA" beats "Z", "AB" beats "AA", and that only empty codes give ''.